The output controller keeps its print settings in a PDF condition object, so printing is configured as if it were PDF export. Print settings need their own condition type, so that print-only behaviour such as checking the chosen printer and paper can work.

Today the base controller, PelrinixOutputControllerBase, holds m_PrintCondition as a PdfCondition. It also exposes it to subclasses through the protected PrintCondition property with that same type. So every derived controller reads and writes its print settings through a type meant for PDF output. The print settings dialog now lets ValidatePrinter handlers check the default printer and the chosen paper. It does this by calling this.PrintCondition.GetOutputAreaSize(OutputType.Print) in its own partial class. That calls for a condition that belongs to printing, not to PDF.

I change the field and the property to the PrintCondition type. The field stays readonly and is still created once in its initializer. I keep the property name, so callers in subclasses still compile, as long as they only use members that PrintCondition also offers. I probably need to check each subclass for members that exist only on PdfCondition. I also need to check any place that passes this object where a PdfCondition is expected. Inside the property, the name PrintCondition now stands for both the property and its type. That should resolve, but it is worth a look. A test should pin down two things. The controller should give subclasses a PrintCondition instance. It should also give back the same instance on every call, as before.